On a purchase order worksheet card, pressing "OK" does not save everything the card shows. If I change the order's header in the "Details..." dialog (the requisitioner, for example) or edit a charge on the Charges tab (such as its price), those edits are lost: only the title, effective date, notes, stores and contents reach the database, and only deleted charges are handled. The edited header and the added or changed charges should be saved in the same single save as the rest of the worksheet. Saving a copy of the worksheet should not write these edits to the original.

Today SaveAsync validates duplicates and calls SetDataFromView. Inside one transaction it writes the copy or the header, the stores and the content changes, plus the charge deletions tracked in _deletedCharges. It then approves when asked and resets its bookkeeping. Nothing writes the purchase order header that the PO dialog keeps in _poHeaderModel. Nothing writes charge rows that were added or edited in the view's Charges table. So those edits stay in memory and never reach the database.

I'll read the charges table from the view through IWorksheetPODetailViewModel before SetDataFromView runs, because that call may rebuild view state. Then, inside the same context, I'll save the header with UpdateWorksheetHeaderPurchaseOrderAsync when _poHeaderModel is set. Each Added or Modified charge row goes to UpdateWorksheetPurchaseOrderAsync as a WorksheetPurchaseOrderModel. A charge is an order row whose ItemID holds the charge's ID negated, so the row's ID and ItemID pass through unchanged. Quantity, Price and TaxRate go through the existing Decimal helper, since the grid may hold nulls or boxed numbers. I skip both writes when isCopy is set, because the copy's IDs point at the source worksheet. Non-PO views have a null cast, so the loop runs over nothing. I'd rather use the existing single transaction than a separate save path from the dialog, so a failure rolls back everything together. After success, charges?.AcceptChanges() runs beside contents, so a second save does not write the same rows again.

The test for this should open a 340 card with a header and one charge (ItemID set to the negated charge ID). It should change the requisitioner through "Details..." and the charge price in grdCharges, press OK, and then assert both values in WorksheetHeader_PurchaseOrder and Worksheet_PurchaseOrder. I still need to check that an added row's ID of zero or negative is handled correctly by the update command as an insert.